In the camera director analyzers, each AnalyzeData method collects its results in a local called `list`, which says nothing about what it holds. I want the local renamed consistently across the analyzers so readers see at once that it gathers camera cuts. Behaviour must not change.

Right now AnalyzeData builds a List<AbstractCameraCut> named `list`. It returns that list early when shData is null. Otherwise it walks the events, adds any non-null `cut`, and returns the list at the end. The same pattern appears in several sibling analyzers. One of them returns early on a missing or non-win shot result. Another returns early on an unsupported game type and also checks Count before moving on to its cushion-hit pass. The generic name makes these methods harder to scan, especially when "list" sits beside other collections.

I am renaming the local to `cuts` in every analyzer at once, so the family stays uniform. A rename is purely local, so the return type, the early returns, the null checks and the Count test all stay as they are. I should grep the rest of the analyzers for any `list` I missed. Existing tests on cut output should pass unchanged. No new test is needed beyond confirming it still compiles.